When an object has an empty rn, it is rebuilt from its dn. This fails when the last dn segment has a bracketed value that itself contains slashes, as in "uni/tn-a/rsfoo-[uni/tn-b/ctx-c]". The rebuilt rn becomes "ctx-c]" instead of "rsfoo-[uni/tn-b/ctx-c]". Both XML writing and reading need the correct rn across all affected classes.

Today both the writer and the reader call Regex.Replace(dn, "^.*/", "") when rn is empty and dn is set. The greedy ".*" runs to the very last slash in the string. It does not know that slashes inside square brackets belong to a single rn, such as a target dn in a relation name. So any rn whose bracketed part holds a path comes out truncated. The same wrong rn is then written back or stored after loading.

I want to strip only up to the last slash at bracket depth zero. A .NET balancing-group pattern does this. It consumes non-bracket characters, pushes on "[" and pops on "]", and fails the match if any open bracket is left before the slash. A stray "]" cannot be popped, so the prefix cannot pass it. Nested brackets work, and a dn with no slash is left whole, as before.

I keep the expression inline in each class, matching the existing style. It has to go into every class that uses "^.*/", in both the write and read paths. The nearby "after the last slash" comments should probably be reworded. Tests should cover a plain dn, a bracketed rn with slashes, nested brackets, and a dn with no slash.